The data serializer that saves and loads game data has no case for Unity colours. Data objects with a Color field therefore do not come back from a save as a Color, because a four-number tuple is always read back as a quaternion. Colours should be written as (r g b a) and read back as a Color whenever the field expects one. Vectors and quaternions should keep working as they do now.

Today Serialize has explicit cases for Vector3 and Quaternion, both written as parenthesised numbers in invariant culture, but none for Color. How a Color is written now depends on the branches after Array, which I still need to check. On the reading side, the tuple branch reads three floats and, if a fourth follows, always builds a Quaternion; otherwise it builds a Vector3. Even if I write a colour as (r g b a), it would load as a Quaternion and fail to assign to the Color field. The text alone cannot tell a colour from a rotation, since both are four floats.

The reader already has the expected `type` at that point, so I use it. After Quaternion I add a Color case that writes r, g, b and a, always all four, in the same tuple form. When reading, four numbers with `type == typeof(Color)` build a Color. Any other type, including an unknown or object-typed target, still gets a Quaternion, so existing data reads the same. This keeps one format for all small structs instead of a separate colour syntax. A test should round-trip an object holding a Color, a Quaternion and a Vector3 and check each comes back equal, with the colour's alpha preserved.